Two-dimensional array elements get the wrong register addresses. Every element past the first row is shifted, because the row stride is computed from the first dimension's count plus one. Addresses should follow true row-major order, so the reported registers match where the data actually lives.

In the loop that expands a 2-D array child into elements, the address of element (i, j) is computed as j + i * (childType.Dim1 + 1). That value is then scaled by size through sChild.Address.GetOffset. The comment beside it even defends this stride. For a row-major layout, though, the distance between rows is the number of columns, which is Dim2. Dim1 + 1 only happens to match when Dim1 + 1 equals Dim2. In every other case the rows are misplaced or overlap. The fix is to use j + i * childType.Dim2 and correct the comment.

The same mistaken stride appears in the member-summary code elsewhere, so both places need to change together. Otherwise the two would report different addresses for one variable. The example there gives (1,2) → 5 with Dim2 = 3. The name computation and the hasRegisters guard stay the same. A test should check a non-square array, for example Dim1 = 2 and Dim2 = 3, and assert that element (1,2) lands at offset 5 times the element size.